The test suite for the main window has no coverage of three user paths. The first is the configuration wizard: a user searches for boards, picks a Mercury, sets reset type, gain and polarity, points at a firmware file and saves. The second is the dialog that appears when the startup .ini fails, where the user can view the log, retry, or generate a new file. The third is the status-bar shortcuts that open the .ini, the .fdd and the last saved file. These paths need tests so that regressions in saving, reconnecting or opening files are caught.

The existing tests use a harness called ProgramHarness. It opens or starts FMain against sample .ini files, calls private handlers by name, pumps the message loop, and answers modal dialogs through a callback. The tests use that callback to answer the other dialogs. The GenerateConfig wizard has no helper yet. Its search runs in the background, so a callback that fires too early would find no devices and nothing to select.

I want a single helper that both wizard-related tests can share. While the search is still running, it returns null, which the callback treats as "not handled yet". Search is treated as running when buttonSearch is disabled or the _devices list is empty. Once devices are listed, the helper records the state of the Save split button at two points: once with an empty firmware box and no row clicked, and once after a Mercury row is clicked but still without firmware. Both states should be false, because Save must not be possible without a selection or without firmware for a board that needs it.

After that the helper fills in the form. It sets the firmware to the sample mercury.fdd, checks the reset radio button, and writes 25 and 7 into the detector grid cells. It clicks the polarity cell showing "+" to flip it to "-", selects the save menu item through SetSaveButton, and performs the button click. I use the existing handler names (inputGridDevices_CellClicked and inputGridDetectorElement_CellClicked) rather than simulating mouse input, because the grid is a custom InputGrid and reflection on handlers is already the pattern in this file.

The first test starts from xmap.ini and runs the wizard from the menu handler. It then checks several results: the saved file is Mercury_usb2.ini, the active board is mercury, and the status reads "Ready". It also checks that the written ini contains the reset, type_value, gain, polarity and module_type lines. The exact spacing and decimals in those lines, such as "type_value =  25.000", should still be checked against what the writer produces.

The reselect test is trickier. On the first showing of ReselectIniFile it clicks View Log, and on the second it records whether _LogWindow is visible and then clicks Retry. On the third it clicks Generate. That Generate click has to happen through BeginInvoke, because the wizard's modal loop must not run inside the answering timer's tick. The callback also ignores ReselectIniFile while a GenerateConfig is open, so the two dialogs do not get answered in the wrong order. Afterwards the test asserts three showings, that the log was seen, and that Handel.IniFile ends as the generated Mercury_usb2.ini.

The third test pins down the Tag values on the status labels. The .ini label and the .fdd label should hold full paths into the temp dir, and the notification label should hold the path that SaveConfiguration wrote. The test then deletes that saved file and invokes toolStripStatusLabelClick, which should open nothing and must not throw. Each test closes the form in a finally block, the two that make a temp directory delete it there, and the two that answer dialogs dispose the dialog answerer before closing, so that it cannot answer dialogs raised by the shutdown.